When I change the step count of a bar that isn't the last one in the 3D mesh chart, every bar after it shows the wrong step heights and colors. They look shifted and borrowed from neighbouring bars. Changing one bar's steps should leave the heights and colors of every other bar as they were.

The per-step heights and colors of all bars live in two flat arrays, `_barsStepsHeight` and `_barsStepsColors`. Each bar's slots follow the previous bars' slots in order. When a bar's properties change, the setter stores the new `steps` and then resizes both arrays to `_barsStepsCount`. Resizing only trims or extends the end of the array. So if a middle bar grows or shrinks, the slots after it stay where they were, and later bars read another bar's values. A jagged per-bar array would avoid this, but I want to keep the flat layout because `SetBarStepProperties` and the mesh building probably index into it.

Instead I compute the bar's start offset by summing `_barsSteps` for the bars before it. I build new arrays and copy everything up to `start + min(steps, barSteps)`, where `barSteps` is probably the bar's previous count. Then I copy the later bars' block from `start + barSteps` to `start + steps`. The tail length `_barsStepsCount - start - steps` assumes the total count is already updated at this point, which I still need to confirm. Any newly added slots get default height and color. If `idBar` is the last bar, the tail is empty.

A test should set distinct values on three bars, grow and then shrink the middle one, and check that the third bar's heights and colors are unchanged.